The camera's starting arc, rotation and distance are written as literal numbers in several places, and the same values also exist as named default constants. Because the copies are independent, changing a default in one place can silently leave the initial camera state or the reset path out of step. The defaults should come from one place. The camera's behaviour should not change.

The class already declares CameraDefaultArc, CameraDefaultRotation and CameraDefaultDistance. Yet the fields cameraArc, cameraRotation and cameraDistance are initialised with their own copies of -(float)(Math.PI / 2) and 5. The else branch that resets the camera also assigns 5.0f to cameraDistance directly. So the constants and the literals can drift apart. I'll initialise each field from its matching constant and use CameraDefaultDistance in that reset branch. The values are the same, so behaviour stays identical. Using a const in a field initialiser is fine, even though the const is declared after the field. I'll leave other literals in that branch alone, such as the translation offset, because they have no named default.

While I'm nearby, I'll also tidy the 640-wide scale calculation. The (float) casts on DisplayMode.Width and Height are redundant, because dividing by 1920f and 1080f already promotes the expression to float. The result is unchanged. There is no new logic to test. A quick check should confirm that the camera starts and resets to the same arc, rotation and distance as before, and that the 640-wide scale is the same.